Two device series are missing structures from their lists of system structures. The first series (before CM15) has no system-state presets table. The CM18 series has no energy-meter settings. Because of this, those settings cannot be read, shown or saved for those devices. Both should be available like the other structures.

The per-series table maps each eDevSeries to an array of eSysStructs. That array is probably the set of root structures the tool knows how to handle for that device. The first series lists RcConfiguration, CommsStngs, SysState and UDDGShapesGroup, but not AM4, which is the root of the system-state presets table. The CM18 entry lists CM18_SysStngsStruct, CommsStngs, ddg_cm18, SysState, Struct_Ind and UDDGShapesGroup, but not CM15_EnergyMeterStngs. So neither device exposes those tables. I'll add AM4 before UDDGShapesGroup in the first series and CM15_EnergyMeterStngs after ddg_cm18 in CM18. CM18 can reuse the CM15 energy-meter struct rather than getting its own, presumably because the layout is the same. That still needs checking against the firmware.

Order within the arrays may matter if anything indexes by position or relies on parents coming before children, so I'll check the consumers. The struct definitions for these series probably need matching entries too. A test should confirm that each series' list contains the new struct and that no existing entries were dropped or reordered.